A visitor with no session who calls the menu handler (FunType MainMenu) should be sent to the sign-in's landing page, /M/index.html. Instead the redirect seems to get lost in the handler's error handling, and the visitor gets an error rather than the sign-in page.

The handlers wrap their work in a try block with a catch of Exception. That catch logs the message through Table.log, and in ReceiveSub it also rethrows an HttpException with status 500. The session check probably sends signed-out visitors away with Response.Redirect. In ASP.NET that ends the request by raising ThreadAbortException, so the general catch catches the abort, logs it as a failure and, at least in some handlers, replaces the redirect with an error.

I could switch to the Redirect overload that does not end the response. But then the code after the session check would still run for a visitor with no session, which is worse. Instead I'll add a ThreadAbortException catch that rethrows, placed before the general catch in every handler that uses this pattern: Function, Common and the Pur handlers. The test should use a fresh Site that never signs in, post FunType MainMenu to /M/ashx/Function.ashx, and check for a 302 whose Location ends with /M/index.html.